The online contact manager no longer satisfies the contact manager contract. The contract now also asks for a contact's detailed information by ID, and for mandataire and propriétaire information looked up by a name criterion. Because the online manager lacks these operations, the mobile core does not build, and the online and offline managers cannot be used interchangeably. The online manager should meet the full contract again. Any operation it cannot yet serve should fail loudly and name itself, not return empty or misleading data. Searching, saving, extracting and listing OTs should keep working as before.

This manager delegates to ApiContactService for every operation. RechercherContact and RechercherContactTotalResult run with the same criteria, Enregistrer sets the OrganismeID of the session on creation, Extract stores the contact under its provisional ID, and GetOTs passes straight through. Some calls qualify the service as Implementations.ApiContactService. Others, such as GetOTs, use the bare name, which the existing using for Services.Implementations already allows. The problem is that the contact manager interface now declares GetInfoContact(Guid), GetInfosMandataires(string) and GetInfosProprietaires(string), and this class has none of them, so it no longer compiles against the interface.

I will add the three members with the exact signatures the interface expects, and each will throw NotImplementedException carrying its own name. I could wire them to service calls or return an empty result. I don't know of any matching ApiContactService endpoints, and that still needs a check. An empty or null result would let a screen quietly show nothing and hide a missing feature. A named exception makes the gap obvious at the first call. The catch is that any online screen calling these will now fail at runtime, so I need to check which callers reach them in online mode. While I'm in the file, I'll drop the redundant Implementations. qualifier so all call sites read the same. I'll also remove the using for Services.Manager.Interfaces, which this file probably no longer needs. I'll confirm the build still resolves everything after that.

Behaviour of the existing methods does not change. The offline managers are covered by new tests on the local store and on synchronisation. For this class, a test should check that it can be used as the contact manager interface. It should also check that each of the three new members throws NotImplementedException whose message names the member.